The filter ID range boxes and the ID list readers misbehave when input is blank or the module is missing. Clearing a start or end ID box and tabbing away throws instead of settling on zero, and a comma can be typed into those boxes even though the hex parse cannot read it. When the module is unplugged or the port fails, pressing Get for either ID list gives no clear message and may wipe the list already on screen. I want blank boxes to read as zero and be padded like any other value, and non-hex characters to be refused. A failed Get should say "Getting Failed!!!" and keep the current list.

Today the leave and validation handlers for txtStartSTDID_P1, txtEndSTDID_P1, txtStartEXTID_P1 and txtEndEXTID_P1 call Convert.ToUInt32 on the raw box text with base 16. The code's own comment admits that an empty box makes this throw from inside the event. After parsing, the handlers clamp to 0x7FF or 0x1FFFFFFF, widen the end when the start is larger, and pad the text. An empty box never reaches that padding.

The simplest fix is to put a "0" in front of the text before parsing. A leading zero does not change any hex value, and an empty string becomes "0", which parses to 0 and then goes through the usual padding. So a cleared standard box should come back as "000". I considered a TryParse branch with its own default, but that would repeat the clamping logic in four places for no gain. The key press filter for these boxes also lets through ',', and Convert would fail on that as well. I am dropping the comma from the allowed set and keeping backspace and hex digits in both cases. Pasted text still skips the key filter, as the comment already says.

The second problem is on the serial side. Both AskCOMPort helpers catch every exception, write it to the console and return an empty result, but they never close COMPort. If an open or a read fails halfway, the port probably stays open, and the next request trips over it. I will call COMPort.Close() in each catch. That call may run on a port that never opened, so I still need to check that Close is harmless in that state.

For the list readers, the "#P60" and "#P61" handlers call AskCOMPortReturnArray and loop over rsp_count packets. With no reply the loop does nothing, but the code after it probably rebuilds the grid from the empty buffer, which is how the user loses the list they had. When rsp_count is 0, I will show "Getting Failed!!!" as an error box and return before touching the list. One check covers an error reply, a silent module and a port that fails, because all three end with a count of zero. I am not trying to tell these cases apart here, since the helper does not pass that information back.

Other parts of the project have the same empty-reply problem. The Fill methods take the last two characters of the reply as a checksum, so they need a guard for replies shorter than two characters before the Configuration window can open without a module. TBKeyPress_HexNum in the common helpers still allows '-', which the hex parses in those boxes cannot read either. Both should change alongside this work so that behaviour stays consistent.

The tests should set the standard end box to empty, raise OnLeave and expect "000". They should send ',' through OnKeyPress and expect Handled to be true. For the lists, fill both the standard and extended lists first, then make the port unavailable. Pressing Get on each tab should then produce exactly one "Getting Failed!!!" message, and both lists should be unchanged afterwards. The port must be restored in a finally block so later tests still find it.